On sketch canvases, some text items are drawn centred on their position, not anchored at their top-left corner. Clicking on such a label often misses it, and clicking beside it can select it. When focus leaves a control, its label stays red until something else forces a repaint. The paint handler also allocates pens and brushes on every paint without disposing of them. Hit testing should match where the labels actually appear, and leaving a control should restore the label colour at once. Paint should stop leaking GDI objects.

Hit testing loops over the items and returns the first one where x and y fall between it.Position and it.Position plus it.Size, inclusive. It.Size is only set at paint time, so the test uses the size from the last paint. That fits top-left anchored text. Items whose text contains the message returned by Resx.GetMessage("#stx7352") are probably drawn centred on their position, though the paint code for them still needs a check. For those items the rectangle is wrong by half its size on each axis. I'll compute left and top locally and shift them by half of Size.x and Size.y when the text contains that marker. Then one bounds comparison serves both cases, instead of a second branch duplicating the test. Matching on the resource message keeps the rule tied to the same localized string the labels use. If the text lacks the marker, nothing changes.

Control_Enter sets lastControl and calls Invalidate, but Control_Leave only nulls lastControl. The red highlight therefore lingers until an unrelated repaint. Adding Invalidate to Leave fixes that, and the comment in Enter that says Leave doesn't repaint must change to match.

In OnPaint, the ellipse branch creates a Pen and a SolidBrush filled with white, and the text branch creates a SolidBrush, all without disposing of them. I'll wrap the pen and the coloured brush in using blocks and switch the white fill to Brushes.White, which is shared and must not be disposed. What gets drawn stays the same.

Tests should cover these cases:
- a click just inside and just outside the half-size edges of a centred item, after a paint has set its size
- the unchanged top-left behaviour for ordinary items
- a repaint being requested when a control loses focus